In Pong the ball's first serve ignores the difficulty setting: it launches at whatever `speed` held before the difficulty-based speed is applied. Only later bounces move at the intended speed. The opening serve should already move at the difficulty-scaled speed, so play feels consistent from the first moment.

In `Start`, `BallController_Pong` sets the Rigidbody2D velocity to `(Random.Range(-0.3f, 0.3f), 1) * speed` first. Only after that does it find the `MasterGameManager` and assign `speed = 5f + difficultyMultiplier`. So the launch multiplies by the old value of `speed`, probably the inspector default, and the difficulty only takes effect on later bounces. The fix is simply ordering. I move the velocity assignment after `speed` is computed, and I leave the formula alone. Nothing else depends on the order inside `Start`. Setting the velocity later in the same frame does not change when the ball starts moving.

The random x part means the launch magnitude is not exactly `speed`, because the vector is not normalized. The y part, though, is exactly `speed`. That makes y the thing a test can check reliably. In the existing paddle-hit test, I plan to read the ball's velocity before any hit and assert that `velocity.y` equals 6, which matches that test's difficulty setup. I keep the existing assertion that the speed after the hit is 6.